Capturing a photo from the camera form fails when the app runs on Mono. The rotated JPEG is not written where the rest of the program expects it. The capture should save the image to NextImage_FileName on Mono just as it does on Windows, so that scanned dossier pages work there too.

After rotating NewBMP with RotateFlip, the capture code saves it by handing NextImage_FileName straight to Bitmap.Save. On Windows, path separators and case are forgiving. Mono's GDI+ layer takes the string exactly as given, and without MONO_IOMAP a Windows-style path built elsewhere in the app probably does not resolve. The save then fails, or the file lands somewhere unexpected. Managed file I/O on Mono is more tolerant of such paths. So I open the target myself as an IO.FileStream with FileMode.Create and save to the stream with the Jpeg format.

I don't want to rewrite NextImage_FileName, because CaptureEnd passes that same name on to listeners, and they must get it unchanged. FileMode.Create overwrites an existing file, as the path-based save did. A Using block closes the handle before CaptureEnd is raised, so a listener can open the file at once. Any exception still goes to the existing Catch. A test should capture a frame, check that the JPEG exists at NextImage_FileName and can be decoded, and check that CaptureEnd reports that name.